The linear dimension shape no longer builds against the shared rendering definitions it relies on. The shape type field is now stored as a plain integer, the in-plane label position has a new name in the text position enum, and the geometry helpers that construct perpendicular points now hand their results back as output parameters instead of by reference. The class should compile again and draw exactly as before: a new dimension still puts its label on the line with a gap cut into the line, and labels at other positions still leave the line whole.

Today the constructor assigns `ShapeType.LinearDimension` straight to `_type` and sets the default label position to `TextPositionType.InPlane`. The same enum member gates two other behaviours. In the draw path it decides whether `SetClipRegionForText` cuts the line where the text box sits. In the text box calculation it decides whether the `_lineLabel.Margin` values are converted to view units and added around the text. The perpendicular-point code calls `UtilGraphic.ConstructPerpendicularPoints` and `ConstructPerpendicularMidPoint` with `ref` arguments. All of this now fails to compile against the shared code.

The fix is to keep the meaning and only adopt the new spellings. `_type` gets `(int)ShapeType.LinearDimension`, which matches the sibling shapes that now cast their enum values. Every `InPlane` check and assignment becomes `TextPositionType.Center`. The helper calls pass `out` instead of `ref`. I could give `_type` a typed property or add a conversion helper instead of casting at each site. The neighbouring constructors use a bare cast, though, so doing the same here keeps things uniform. I also update the comment in the position switch, which names the in-plane case as falling to the default branch, so that it names `Center`.

One point needs care. The default branch of the position switch already places any unlisted type at the midpoint through `CalcTextCenterPositionCenter`. Renaming the member therefore should not change placement, as long as `Center` is still not one of the explicitly listed cases. I should confirm that in the switch. Because the helpers now use `out`, the callee must assign the result, so the `new PointF()` initializers before the calls become redundant. I can leave them, since they do no harm. Other places in the project probably still reference the old member name or pass `ref` to these helpers, for example serialization or settings code for dimensions. They need a look. So do the angular dimension, the arc shape and the block arc shape, which move to the renamed flip, side and position members in the same way.

A test should pin down three things. A freshly constructed linear dimension reports `Center` as its position type. Drawing with `Center` applies the text clip while other positions do not. The text box for a `Center` label includes the converted margins while other positions get none. A second check is worth adding: the label center for top and bottom positions sits half the text height off the line midpoint, on opposite sides. That confirms the `out` conversions return the same points as before.